When checking whether an ID sits at or above a node, the two-argument form of IsIDEqualOrAboveNode also matches children of every ancestor it visits. So a sibling, or a sibling of any ancestor, counts as "above". This corrupts decisions such as whether a frame's transformation must be updated after a node changes. Only the node itself or a real ancestor should match.

Right now the three-argument IsIDEqualOrAboveNode checks the parent and then passes the grandparent to a private two-argument overload. That overload compares the node's own CustomID, then loops over iNode.Children and returns true if any child has the ID, and then recurses upward. Its own summary says sibling matches are intended, but that is not "above" in any sense. In the frame update, aboveRel is computed with this overload. So a change to a node that is only a sibling of something on the reference chain probably makes aboveRel true and wrongly skips the SetTrafo call.

I won't patch the child loop out of the private overload. I'll delete it and route every caller to the three-argument overload with iEqAccept set to true, since a match on the node itself should count. That leaves one walk up the ancestor chain. The recursion inside the three-argument method and the calls in the other file (the gParent recursion and aboveRel) all need the explicit true. A test should build a tree where the ID sits on a sibling or an uncle. It should pin down false for those, and true for the node itself and for each real ancestor up to the root.